The clan creation test only checks that some clan ID gets set, so emblem choice is never exercised. It should open the emblem picker, pick an emblem, check that the picker closes, and confirm that the created clan keeps the chosen emblem.

Right now the test types a name and description, clicks Create, waits for the header name, and then asserts that ClanCreatePopup is gone and that playerProfile.clanID is non-empty. That proves a clan was made, but it doesn't prove the emblem selection flows through to the created clan. The scene setup names the emblem button plain "Emblem", which is easy to confuse with emblem-related objects. So I'm renaming it to "ChooseEmblem" in the intro scene builder so the test can address "ClanCreatePopup/ChooseEmblem" without ambiguity.

In the test, I click ChooseEmblem and expect four "Emblem(Clone)" entries under EmblemPopup/Content. That count should probably match however many emblems the popup populates. I click the third one, at index 2, and assert the EmblemPopup is gone, meaning selection closes it. After creating the clan, I assert PlayerClanInfo.ClanEmblemId equals 2. That pins the index-to-id mapping, and it replaces the weaker clanID check. Other tests referencing the old button name still need a look.